The silent install of the resident service gets a default install directory that ends in a backslash just before its closing quote. Command-line parsing can read that `\"` as an escaped quote and mangle the path and the options after it. The directory should reach the installer intact. The monitor settings code should also keep building as that type is reorganised.

In FnBomInstall, installDir is built as a quote, then Drive, a backslash, controlvalue.cINSTALL_DIR_COMPANY_NAME, and then a backslash followed by the closing quote. On a Windows command line, a backslash right before a quote escapes it. The quoted argument probably never closes, and whatever options come after it get folded into the path. I'll drop the trailing backslash so the value is simply the quoted drive-plus-company path. Doubling the backslash would also work, but it is harder to read, and the installer almost certainly doesn't need the trailing separator. I still need to check how installDir is combined with the rest of the install options. A test should check that the string ends in the company name followed directly by a quote.

Separately, the block that reads the monitoring defaults and config values builds a MonitorValue. That type probably now lives in, or clashes with something in, MonitorSetting, so I'll qualify it as MonitorSetting.MonitorValue. The object initializer fields, such as InstancePath and InstanceMonitorPath, stay the same. I should confirm that the other files that use MonitorValue resolve to the same type.